The shared message helpers in Module1 have short, opaque names such as jso, jsp and jtr. Nothing at a call site tells whether a call shows a plain message, asks the user to confirm, or does something else. Every screen in VELRINIX calls them, so reading and reviewing form code means looking up what each one does. They should carry names that describe their purpose, and every caller should keep working unchanged.

This employee-info form calls Module1.jsp with MWPCP119 when the user goes back. It hides itself only if that call returns true, which means jsp is the confirmation dialog. Every other call here goes to Module1.jso with a message code and an optional argument list, covering validation failures from ValidLength and ValidFormat, a failed GetEdit, the MEPCZ903 error on a failed request, and the MEPCP108 paste warning. The problem is just the naming. The logic is fine, but jso and jsp say nothing about what they do.

I'm giving them descriptive names. The confirm helper becomes showConfirmMessage and the plain one becomes ShowMessage; jtr, which another screen calls with a response header, becomes getErrorCode. The alternative would be to keep the old names and add wrapper methods, but that leaves two names for the same call. A straight rename across all callers keeps one vocabulary.

A rename like this only builds once every caller is updated. So the Module1 definitions have to change along with this form, the other employee form, the approval form that rejects with the 200-character reason limit, and the date-validation screens. Some files call through global::Module1, and those need the same treatment. I'll search the whole project for any remaining jso, jsp or jtr references rather than trust what I've already found. Behaviour must not change: the same codes and argument lists go through, and the confirm branch still closes the screen only on a true result. A build is the main check. A quick manual test that the back-button prompt still keeps the form open on decline would pin down the one case where the return value matters.